A repository registered with no domain user or password cannot be analyzed after the manager reloads its references. Anonymous or local shares should be read like any other repository, so analysis should report no access error and the correct database count for them.

Initialize clears Repositories and rebuilds them from BbRegistry.GetRepositoryReferences(), copying the path, domain user and password straight from the stored values. When a reference is saved with empty credentials, the stored user and password probably come back as null instead of empty. The Repository then carries nulls, and the analysis step trips over them, so the repository ends up with an AccessError even though its path is readable. I could add null checks wherever the credentials are used during analysis, but those code paths probably all assume strings. It is simpler to turn null into string.Empty once, in Initialize, so every Repository always holds real strings.

A test should store a reference with empty user and password, run Initialize, analyze the single repository, and assert that AccessError is null and Count_Databases is 1. That covers the full path from registry to analysis rather than only the constructor.